The framework's default log manager always writes to an in-memory log collection, so a deployment that ships the Enterprise Library logging package never sends framework logs to its configured listeners unless callers build their own LogManager by hand. When that package is deployed, SystemContext.Current.LogManager should log through it automatically, and exceptions should be logged too. When it is missing, the current in-memory behaviour should remain.

Right now the lazy _LogManager in SystemContext always builds a LogManager over a new LogCollection. Nothing looks for the Enterprise Library adapter, Zendenia.Logging.EL.Log. The only way to reach configured listeners is to construct the manager directly, which is what the existing test does. That gets around the framework rather than testing it. Other managers in the same class already resolve optional implementations by assembly-qualified type name through ClassManager.CreateInstance; PrincipalManager does this for its provider. So I'll resolve ILog the same way with the name "Zendenia.Logging.EL.Log, Zendenia.Logging.EL". I'll pass a factory that falls back to new LogCollection(). That overload probably returns the fallback when the type can't be loaded, but I still need to confirm it handles a missing assembly quietly and doesn't throw. CreateManager is used for the Windows-specific managers and is generic over the interface and manager types, but I won't use it here.

The test should now take SystemContext.Current.LogManager instead of a hand-built manager. It should check that the listener filtering still yields only the WebApi verbose and Worker warning entries. It should also log an InvalidOperationException and check that it reaches the listeners as a Worker Error entry that begins with the exception text. That confirms the adapter was actually picked up, not the fallback.